When a shape is created with an empty file name, the constructor still tries to derive a folder path and file name from that empty string, which can fail or leave the shape in a broken state. An empty file name should instead produce a valid shape that has no image and no border.

The constructor sizes _rectanglePixelArray from ShapeTL and ShapeBR. It then passes strFileName straight into GetFilePathOnlyFolderpath and GetOnlyFileName to fill _advancedCursorOriganlCopyFilePathWithOutfileName and _advancedCursorFilename. Those helpers probably expect a real path, so an empty string either throws or yields meaningless values. That matters because callers can plausibly create a shape before any image has been chosen.

I plan to add an early exit right after the pixel array is allocated, so the array still exists. When strFileName is "", I set ImageName to CommonConstants.NoImageDotBmp, copy that into OldImageName so nothing looks changed, set ShapeBorder to 0, and return. I prefer this to making each path helper tolerate an empty string, because the shape's fields should record "no image" explicitly rather than ending up with whatever an empty path happens to produce. The check only catches an exact empty string; a null name still goes down the old path. Whether code later in the constructor sets up state this early return now skips still needs a look. A test should create a shape with "" and check the image name, old name, zero border, and a pixel array sized from the corners.